The users DAL no longer builds against the updated Lorvomex platform libraries. Some platform calls have changed their signatures, including element-kind lookup and permission securing. The repository should compile and behave as before, so finding, creating and securing element kinds keeps working.

Today the repository looks up element kinds with FElementKind.GetElementKinds(conditions, ElementKindType.Price, out ieks). When a kind for a key is missing, it creates one with a fresh Guid, saves it, and calls FPermissions.SecureElementKind with FEssets.AllDataSetName and string.Empty. The updated platform no longer accepts the type argument on GetElementKinds, and SecureElementKind now takes a fourth parameter. Both calls have to change to match. The sibling repositories change in the same way: CIdentifier gains a Guid, GetUsers takes extra parameters, and enum names are renamed. I pass null for the new SecureElementKind parameter. I'm assuming that null keeps the old default, but I still need to confirm that against the platform.

The riskier part is dropping ElementKindType.Price. The lookup may now return kinds of other types. That could cause wrong key matches, or duplicate kinds being created when a price kind doesn't match. I need to check whether conditions already restrict the type, or whether filtering should move there. The chained .Verify() on IResult depends on an extension method being available, so that has to be in place. A test should pin down that existing price kinds are matched and that missing ones are created and secured exactly once.